When a player signs in without ticking "remember me", a dropped connection leaves them unable to reconnect on their own. `RestoreAsync` finds no token in the vault and gives up, so they have to type the password again. A reconnect within the same run should reuse that run's sign-in token. It must still not write anything to the vault when the user opted out of remembering.

Today `RestoreAsync` reads the vault for the email, but only when the vault is available and the email is non-empty. If that read is empty it returns null. Then on any non-401/403 result it calls `SignedIn` with `remember: true`. So an unremembered sign-in has nothing to restore from, even though `_email` and `_token` still hold this run's session. I'll fall back to `_token` when the vault has nothing, but only if the email is non-empty and equals `_email`, so a different account can't borrow the token. The remember flag passed to `SignedIn` should then follow where the token came from. That means true only when the vault supplied it, so a fallback restore doesn't quietly persist it.

On a 401 or 403 I still call `vault.Delete`. For a fallback token that is probably harmless, but I should check how `SignedIn` handles `_token` when `remember` is false. The session test now signs in without `remember: true`, so it should cover reconnecting that way. Worth pinning: an unremembered reconnect succeeds, the vault stays empty, and a mismatched email gets null.